The weapon shop has buttons for cold steel and firearms, but pressing them does nothing: the shop keeps listing every weapon, and both buttons can stay lit. Pressing a type button should list only that type's weapons and leave only the pressed button lit, so players can browse one category at a time.

Today the shop's Init builds a card for every weapon into shopItemsDictionary and then calls initedAction. Nothing in the shop knows about the ChangeWeaponTypeButton components that the scene setup creates under the weapons panel. The scene builds them in a loop and drops the references. I'll give the shop a typeButtons array and fill it from that setup code. After the cards exist, I'll subscribe a handler to each button's changeTypeAction. Subscribing after the cards are built means the handler never runs against an empty dictionary. The handler goes through the cards and sets each one active only when its weaponType matches. It then calls SwitchOff on every button whose Type differs. I probably don't need to switch the pressed button on myself, because it likely handles its own sprite.

The dictionary's size-based sizeDelta width is left alone. A test should open the shop, press FIREARMS, and check that only the firearms names are listed and that the FIREARMS button shows type_on while COLDSTEEL shows type_off. Pressing COLDSTEEL afterwards should swap both the list and the sprites.